Two test classes each carry their own copy of the code that writes a canonical 44-byte-header WAV fixture. Keeping them in sync by hand is error-prone. Both should build identical fixtures from one place so a future format tweak is made once.

In this test class, Wav builds a RIFF/WAVE file in a MemoryStream: the RIFF header with 36 + length, a 16-byte PCM fmt chunk from rate, bits and channels, then a data chunk of length bytes, each (i % 251 + 1). It writes the file into dir and returns the path. Another test class has the same body, except that it writes the samples through an Enumerable.Range projection instead of a loop, and its Wav has default parameters. The byte values are the same either way, so merging them into one static helper that takes dir explicitly changes no fixture.

I keep each class's Wav as a one-line forwarder, so existing call sites and the other class's defaults stay as they are. Two points need care. The sample bytes must still never be zero, because the doc comment here says they end in a non-zero byte, and tests probably rely on that. The parameter order (rate, bits, channels, length) must match at every forward, since bits and channels are both short and a swap would still compile. The existing tests passing unchanged is the check.